The field-lookup methods across the PrireVio model classes write each value into the object `fieldValue` output through a redundant `(object)` cast. The cast adds noise and hides the simple intent of these methods. The code should read cleanly, with behaviour left exactly as it is.

In this class the lookup matches `fieldId` against fixed ids, bucketed by `fieldId % 10`. It assigns `nameSuffix`, `namePrefix` or `vellatroVMInfoList` to `fieldValue` with an explicit `(object)` cast and then returns the matching FieldSpecified flag. The cast does nothing. Every type converts to object implicitly, and value types are boxed either way, so the compiled behaviour is the same. The fix is to drop the casts here and in the sibling model classes that follow the same pattern, some of which are still to be checked.

I am only removing the casts. The switch structure, the ids and the returned flags stay as they are. Some semantics need to survive unchanged. The list is still handed out by reference, so changes the caller makes to it show up in the record. Unset fields still write their current value while returning false. Boxed bools and enums are still copies. A test should pin these down: request each id and assert the value, that a list field returns the same instance, and that the flag is false before assignment.